The entries that the section-5 table calls fonts are really the fields of the module, and the display treats them wrongly. The tree label reads a name offset and then size, style and charset values, which do not exist for fields, and the class view writes no field declarations. The tree should show each field's name followed by its type, with enum members showing only their name. The class view should declare each field with its access, const/static/readonly, attributes, type and name. Enum members should appear one per line with a trailing comma, leaving out the enum's special value field.

Today EmitFont takes a Layout.FontEntry. It looks the name up in the string heap through entry.NameOffset. Unless the parent is a FieldNode, it then writes SyntaxToken18 and passes entry.Size, entry.Style and entry.Charset to IlWriter.WriteFontArguments. The rows in that table are field rows, though. Each has flags, a name index, a signature and a decoded type, kept as a kind token, a table row and a modifier byte. Reading them as font metrics gives the wrong label. Nothing writes the field declarations in a class view at all.

I'm switching the entry type to Layout.FieldRow. For the tree text I take x.Name, which the tree item already carries, instead of resolving the name again. Then I feed SourceId, Position and Modifiers into the same argument writer, so the type comes out as the type triple. The early return for a FieldNode parent stays, because enum members show only their name. I still need to check that WriteFontArguments and IlWriter._1 interpret those three values as kind, row and modifier byte. Every caller that passed a FontEntry also has to move to FieldRow.

For the class view I'm adding a declaration writer. Under a FieldNode it skips the row when entry.IsSpecial() holds, which is the enum's special value field. Otherwise it starts a new line and writes the field name followed by SyntaxToken14, the comma. Fields of other types get their custom attributes first when AttributeCount is above 0, then a new line, the modifiers, the type, the name and SyntaxToken19. The access comes from Flags & 7: 1 private, 2 and 3 internal, 4 protected, 5 protected internal, 6 public. 0 and 7 write no access keyword. A literal field gets const and stops there, because const already implies static and readonly would be wrong. Otherwise static follows IsStaticField(), and readonly follows bit 32. FieldRow probably needs the IsSpecial, IsLiteral and IsStaticField helpers. ArgumentEmitter.Emit probably needs an overload that accepts a FieldRow.

Tests should check several things. An enum member's tree text is just its name, while a class field's shows the name and then the type. An enum in the class view lists its members one per line with commas and no special field. Each access value from 1 to 6 maps to the right keywords, and 0 or 7 give none. A literal field prints const without static or readonly. A static initonly field prints both static and readonly. Attributes appear before the declaration line.